In the Main_NM_viewViewModel constructor, some local names are misleading. The QR code writer is called writer2 even though there is only one writer. Both status callbacks name their typed SmartOrderStatus_Res parameter res_dic, as though it were a dictionary. Anyone reading the code has to stop and check whether a second writer or a dictionary lookup is involved. I'd like these names to say plainly what they hold. QR generation, both status calls, their order-independence and their success-only updates must behave exactly as they do now.

The constructor builds one ZXing.Presentation.BarcodeWriter for QR_CODE with a 200-pixel height and some other options, and assigns the result of Write(PosInfo.qrString) to QrImg. It then fires two SendCallAsync calls, for API_GET_SMARTORDER_STATUS and API_GET_DELIVERY_STATUS, with the same req. Each callback dispatches to the UI thread. There it sets SmartOrderState or DeliveryState from statusFlag == 1, and only if isSuccess(resultCode) holds. The callback parameter is typed through the generic argument SmartOrderStatus_Res and is read through properties.

The trouble is only in naming. writer2 suggests a first writer exists somewhere, but this scope has only one. res_dic suggests a dictionary, yet the code reads res_dic.resultCode and res_dic.statusFlag as members of a typed response object. I'll rename them to writer and res, which match what they actually are.

I'm limiting this to a rename and keeping the logic as it is. The expression `== 1 ? true : false` is redundant. I'm leaving it because changing it would mix a behavioural-looking edit into a cosmetic one. Before renaming, I need to confirm that writer and res don't clash with anything in the constructor's scope or the enclosing lambda. req is defined in the enclosing block, and the two callbacks are separate lambdas, so reusing res in both is fine. Since each name is a local or a lambda parameter, no other file depends on it.

No test should change, because behaviour is identical. The existing tests should still pass. Those would check that a successful response with statusFlag 1 sets the state true, that any other flag sets it false, that a failed resultCode leaves the previous value alone, and that QrImg is still produced from PosInfo.qrString. A clean compile is the main check that every reference was renamed consistently.